The pet picker's public event is misspelled as Refrsh, and the profile panel's handler is likewise named refrshPets. Anyone subscribing has to type the typo, and it reads as a bug. Rename both to the correct spelling, with no change in behaviour.

Today SelectPetPanelController declares a static event Refrsh of type refreshPet. After saving the chosen pet through GDEDataManager, it null-checks the event and invokes it. ProfilePanelController subscribes its private refrshPets handler in the enable path and unsubscribes it in OnDisable. The handler redraws the left and right pet slots. The misspelling is purely cosmetic, but the event is public, so every subscriber repeats it. The class summary comment also spells it Refrsh.

I rename the event to Refresh and fix the summary, the null check and the invocation. In ProfilePanelController I rename the handler to refreshPets and update both the += and -= lines so they stay symmetric. A mismatch there would leave a stale delegate on the static event. Because the event is renamed, any other subscriber breaks at compile time, which helps: a project-wide search for Refrsh should come up empty, and a successful build is the main check. A test should still confirm that picking a pet redraws the profile slots while the panel is enabled, and that the handler is gone once the panel is disabled.